The code that fills a task row's UI is hard to read and review. The asset-load callbacks use single-letter parameters (a, b, c, d). The progress locals have cryptic names such as tgv, py, tg and pv. One local is misspelled as sceenName, and the tween locals are called mda and dda. Each task-type branch repeats the same progress logic under a different set of names.

The code should use descriptive, consistent names everywhere in this method. The UI behaviour must not change at all: progress values, text, sprites, button state and when claims fire all stay as they are.

The row-setup method branches on `task.TaskType`: player level, function level, drink level, and a special fallback. Each branch loads an icon through `GameEntry.Resource.LoadAsset` with a `LoadAssetCallbacks` lambda. Each one then compares a current value against `task.TaskTagValue`. When the target is reached, it sets the slider to 1 and shows "target/target", then calls `EnableButton`. Otherwise it shows the locked panel, a partial slider and "current/target", and makes the claim button non-interactable. The logic is sound. The trouble is that every branch names the same concepts differently: `tgv`, `tg` and `tagValue` for the target, and `py` and `pv` for the current value. The lambdas call the loaded object `b`. A reviewer has to decode each branch separately to see that they do the same thing.

The cause is naming only, so I am limiting this to renames and two tiny simplifications. The lambda parameters become `assetName, asset, duration, userData`, which is probably the order of the resource framework's success-callback signature. I still need to confirm that order against the delegate's declaration. Inside the lambdas, `b` becomes `asset`.

The target becomes `tagValue` in every branch, matching what the function-level and special branches already use. The current value becomes `playerLevel`, `drinkLevel` or `shownCount` by branch. `sceenName` becomes `sceneName`, and the tween locals become `zoomAnimation` and `buttonAnimation`. In the drink branch, the callback already casts to `sp` and then casts `b` a second time for `ImgIcon.sprite`; I'll assign `sp` directly. The one-use local `t` for the claim button's text component gets inlined.

The code suggests a bigger option: pulling the repeated progress block into a shared helper that takes current and target values. I'm not doing that here. It would change the method's structure, and the branches differ in subtle ways, such as which text gets formatted and with which arguments. Mixing that restructuring into a rename would make it harder to verify that nothing changed. A pure rename keeps the review to a one-to-one check. The extraction can follow as its own step.

Scoping needs care. Each branch declares its own `tagValue`, and the function-level and drink branches also declare `scene` and `sceneName`. These sit in sibling `if`/`else if` blocks, so the declarations don't collide. The lambda parameters are another matter. Older C# rules reject a lambda parameter that shadows an enclosing local or parameter. I need to check that the method has no parameter or local named `asset`, `assetName`, `duration` or `userData`; otherwise it won't compile.

`mTask` is still read inside the `OnComplete` closure, and that stays as is. The `RemoveAllListeners` call before `AddListener` also stays. The existing comments still hold, including the note that a zero target never reaches the division.

No other file references these locals, so nothing else has to change. A test should confirm that behaviour is identical, since that is the whole point. For a player-level task, it should check the slider and text below the target and above it, for example current above target showing "target/target". It should also cover the drink-level icon being sized to the sprite's rect, both special-task tag types reading their respective counters, the claim button text being localized from "Button_Claim", and a reused row firing only one claim event after the zoom tween completes.